The Utilities menu is meant to launch the project's other programs: Motion Terminal, CANopen Interface and Ethernet Interface. Today it points at install locations that don't exist in a checkout, so the items do nothing useful. The menu should find those programs where they are built under the project's top folder and start them. An item whose program hasn't been built should be greyed out. The Factory menu should only appear for factory users.

In the form's load routine, the Factory tab is removed when blnFactory is false, but the mnuFactory item is still left visible, so I'll tie its Visible to blnFactory. The utility paths strLMD_Mpath, strLMD_Apath and strLMD_Epath come from the default constants, which are changing to paths relative to the project's top folder. That means I need a base directory. I'll start at AppDomain.CurrentDomain.BaseDirectory and walk up with IO.Path.GetDirectoryName until I reach a directory containing 005_prjPulseDirection. If nothing matches, the walk ends with Nothing, and the paths then resolve to the bare default strings, which start with a separator and so point under the file-system root. In that case the File.Exists checks should just leave the items disabled.

I'll store the joined names in procLMDxM, procLMDxA and procLMDxE, which are probably ProcessStartInfo fields declared elsewhere, so the click handlers can reuse them. Each menu item's Enabled follows IO.File.Exists for its own program. A test should check that built programs enable their items, and that clicking CANopen Interface starts a process whose command line contains that executable.